The font output step writes its text file without clearing what was there. When a run produces less output than an earlier run, the end of the old content stays in the file, so the result is corrupt. Each run should leave only its own output.

Right now MyOutputFont opens the desktop text file with FileMode.OpenOrCreate and wraps it in a StreamWriter. That mode keeps the existing length, and writing starts at offset zero. A longer earlier run therefore leaves trailing bytes past the point where the new output stops. The comment above the call already says this. Switching to FileMode.Create fixes it, because it creates the file or truncates an existing one to zero length. I prefer that to opening with FileMode.Truncate, which fails when the file does not exist yet. It is also simpler than calling SetLength(0) on the stream after opening, since one argument change does the job. The comment should be reworded so it describes truncation and no longer describes the bug.

The AutoFlush note below stays as it is. An exception in the loop still skips Close and loses the buffered lines. A using block would fix that, but it is a separate concern. The hard-coded path also stays unchanged. To check the fix, write a long output, then a shorter one, and confirm the file length matches only the second run's content.